The map-update screen doesn't work against the current TourismCore library. It still looks for the map package under an enum value the library no longer provides, and it imports a namespace that has gone away. As a result the app cannot offer the map database download. It should find the database package again and compile against the consolidated Services API.

Right now the presenter picks the first package whose Type equals PackageDescription.TypeEnum.MAP_DB_SCHEMA and stores it in dbInfo. When dbInfo is null, the download button does nothing. When it is set, the size is shown as SizeInByte / 1024 through the UpdateNewMap text. The package type is probably exposed now as TypeEnum.Database. TourismCore.Utilities is also imported but no longer needed. Across the project, TourismCore.Services and TourismCore.Utilities imports are being dropped in favour of calls qualified through Services under the plain TourismCore import, or through TourismCore.Services in full.

I'll match on TypeEnum.Database and drop the Utilities using. I'll leave the null check and the kilobyte formatting as they are. The comment above the lookup still names MAP_DB_SCHEMA, so it needs a look and probably an update. The same remapping may also be needed in other files that reference package types. A test should pin down that a package list containing a Database entry fills dbInfo and shows its size in kilobytes, and that a list without one leaves dbInfo null.